The build station editor and the infeed station editor are two copies of the same control. Each has its own grid and help picture, and each carries its own copies of the load handler, cell selection, grid filling, resizing, save/refresh handling and permission locking. The only real differences are which station table they show and which columns and texts they set up. Every fix or behaviour change currently has to be made twice and can drift between the two. I want one shared implementation of that common behaviour, with both editors working exactly as they do today.

Today BuildStationEditor and InfeedStationEditor are each a partial CommandHandlerControl with their own designer file. Each holds a public helpImage field and a private cellID. Each load handler puts the image into helpPictureBox and calls ResizeDataGridView. Each has a DataGridViewPopulated setter and forwards SetPatternFileManager to the grid. SetSelectedCellID stores the cell and refills and resizes the grid. UpdateData ends edits on save and refreshes otherwise, and ValidateSecurityCheck locks the grid when permission is missing. The two classes differ only in SetGridViewData, which passes DataSet.BuildStation in one and DataSet.InfeedStation in the other, and in CreateColumns and SetGUIStrings.

I will lift all of that shared code into an abstract partial StationEditor that derives from CommandHandlerControl. The infeed designer file moves to become its designer: it is renamed, its Load hook points at StationEditor_Load, and dataGridView becomes protected so the subclasses can still build columns and set header texts. The varying part is the data table, so StationEditor gets an abstract StationTable property, and SetGridViewData calls dataGridView.SetRows(StationTable, cellID). Each editor becomes a plain, non-partial subclass whose constructor only calls CreateColumns and which overrides StationTable. I prefer this to passing the table in through a constructor argument, because the table comes from patternFileManager, which is only set after construction. An override is read when it is used, so it picks up the current manager. The base constructor runs InitializeComponent before the derived constructor runs, so the grid exists when CreateColumns is called.

For BuildStationEditor this leaves some using directives unused: System, System.Collections.Generic, System.Drawing, System.Windows.Forms and the PatternFileManager namespace. They can go, and System.Data is needed for DataTable. The old BuildStationEditor designer file has to be removed, because a non-partial class cannot keep one, and any resources it had probably need a look too. The public members keep their names, so callers that set helpImage or call SetSelectedCellID should compile unchanged. The helpPictureBox stays private in the base class, which is fine because only the base class touches it. The forms designer may not be able to open an abstract base class, so later visual editing of the layout will need care.

A test should check that each editor fills its grid from the right table for a given cell id. It should also cover the other shared behaviour for both editors: UpdateData(true) commits a pending edit, ValidateSecurityCheck(false) locks the grid, and the help image appears under the grid after load.